When a storage connection setting is removed and then set again, the storage system is not connected anew. LUN commands against it, such as New-SdLun, then fail. Each change to the stored standalone settings should reach subscribers as a change for that mode, so a re-set system is reconnected and works.

Notify runs after the store is already written. It passes each change to NotifySettingChanged and logs a failing subscriber rather than failing the operation. The SettingStorageConnection it hands over goes out with whatever SdwMode it already carries. StorageSystemManager marks the settings it loads with a mode. So a subscriber probably matches changes by mode, and it misses or mismatches ones that arrive unmarked. That would explain why a removed-then-set system keeps its stale connection state.

The store holds standalone settings, so I set change.Key.SdwMode to SnapDriveMode.CommandLine just before notifying. It goes inside the try, so any failure there is handled the same way. This follows how loaded settings are marked instead of having each subscriber guess the mode. The change also needs a using for the Infrastructure namespace. The test should remove localhost, connect again, and check that New-SdLun returns the expected LunPath.